Several scripts are cluttered with casts that do nothing. Wheel rotation values that are already floats get cast to float again, and strings already typed as strings get cast to string. A TextAsset load is also cast before the `as`. The compiler and IDE flag these. I want them cleaned out without changing any behaviour, so the code reads plainly.

In XiaoLunTai, each of angle1 through angle4 is declared as a float. Each one comes from Vector3.Dot divided by 50. Passing them to RotateAroundLocal as (float)angle1 and so on is therefore an identity cast. The same pattern shows up in DaLunTai's two wheels. The string casts in AiCar are also redundant: they wrap the element read from MyGameData.totalCompData and the later uses of itemName, which is already a string. The element read from totalCompData is also passed to System.Int32.Parse, so it is probably already a string. In AiBluePrint, the prefix (TextAsset) cast is followed by `as TextAsset`. That combination is odd, because the hard cast already passes a null through, so `as` adds nothing.

Removing the casts leaves the types and the values unchanged, so the wheel spin and the name assignments stay exactly as they are. The one subtle case is AiBluePrint. Dropping the hard cast means a missing asset still comes back null, just as before. Either way, TempString.text then fails, so nothing new needs handling. No dedicated test is needed. Compiling cleanly and seeing the wheels still spin is enough to confirm it.